When a scene contains a second Game, ScoreManager, CacheManager or TheGPSController, waking it destroys the existing instance rather than the newcomer. This leaves the game without its working manager. The first instance should stay in charge, and duplicates should quietly remove themselves so that sign-in, scoring and obstacles keep working.

Each of these managers runs the same singleton check when it wakes. If `instance` is null it claims the slot. Otherwise it calls `Destroy(instance)`, which removes the component that is already registered. The static `instance` still points at that destroyed component, and the newcomer never sets itself. Everything that reaches through `instance` is then probably talking to a dead object. The fix is to call `Destroy(this)`, so the duplicate removes only its own component and the original keeps running. Destroying the whole GameObject would be a bigger move, and I can't be sure a duplicate's object carries nothing else, so destroying the component is the narrower choice. The same pattern appears in four classes, and all four need the same correction.

The test should build one duplicate of each manager on top of the existing scene. For CacheManager, I deactivate the object first and assign an empty `caches` array before reactivating it, so its Awake runs with valid data. Then the test drives the real flows and checks that the originals still work: logging in flips the account button to SignOut, touch controls switch to TouchInput, a Ship Gate plus Cleaner touch scores "1 (shown)", and the obstacle count stays at four.